When a discount requirement is saved without a discount selected, the "The discount is required." validation message does not show. It is stored under a resource key for "OfferedCourses", which does not match the field it validates. The message should appear whenever the discount is missing.

The locale resource table in InstallLocaleResources builds its keys from prefixes such as Patterns and Requirement plus a field name and ".Validation". Every Requirement entry near this one follows that rule: ProductIds, CategoryIds and ManufacturerIds each map to their own field. The discount message is the odd one out. It is keyed as Requirement + "OfferedCourses.Validation", while its text is about a discount. A validator that asks for the message by the field it checks, most likely DiscountId, will not find it and will fall back to a raw key or a default message.

The fix is to rename the key to Requirement + "DiscountId.Validation" and leave the text as it is. Before settling on that, I still need to check the validator and any views to confirm they use DiscountId and that nothing still reads the OfferedCourses key. Installs that already have the old key stored probably need an update step. A test should check that a requirement without a discount returns "The discount is required."